Several test classes each build their own "sell this product in this shift, paid exactly in cash" sale and their own "change a product, save it and read it back" step. The copies drift apart: some hardcode totals that need not match price times quantity, and some omit the cashier. One shared, consistent way to do both is wanted.

The test data helper class already offers shared builders such as Linea, Producto, Ruta and Trabajo. The sale and product-update steps, though, are still copied around the test classes. One catalogue test class has a private Con that applies a change, saves the product through ProductoRepo.Guardar and reads it back with Obtener. That class and a printing test class each have their own Vender, and other tests call VentaRepo.Guardar inline with hardcoded Subtotal, Total and PagoCon figures. Some of those inline sales also leave out Cajero. I will move Con and Vender into the helper class as public statics. Vender takes the Turno itself and uses t.Caja, so callers pass whatever shift they already hold, and it returns the sale id because the reprint tests need it.

The total is computed as cantidad times p.Precio, not at the line's tiered price, which matches the copies being removed. Every call site then switches to the shared version. The catalogue class keeps a thin wrapper that opens a shift when there is none. Two behaviours change and need checking at their call sites. The B1 sales stop saying 111 and use the real price times quantity. The cash-register tests lose their explicit FormaPago "EFECTIVO". Their assertions, such as stock going to 8 and the reprint text, should still hold.